The player model has a public method with a misspelled name, IsNeedShowNewbiedGuide. Every caller has to repeat the typo: the boss-level screen, the link-game controller and the rules tests. The method should be spelled correctly as IsNeedShowNewbieGuide, and all callers should be updated so the project still builds. While touching the file, vague local names such as obj and require should become descriptive ones. None of this should change behaviour.

ObjPlayer exposes IsNeedShowNewbiedGuide(int guideID). It returns true when FinishedGuides does not contain the ID. The name is a misspelling of "newbie", and it spreads to every call site. Because the method is public, renaming it breaks every caller, so I have to update them all together. These are the guide checks in UIBossLevels and LinkGameController and the assertion in the game-rules test that reloads a saved player. I'm not adding an alias under the old name, because keeping the typo alive defeats the purpose.

In the same file, the factory NewPlayer names its result obj. That is vague next to the class name, so player reads better. In UnlockBossLevels, the local require holds the ObjBossLevelRecord for boss.REQUIRE. That name is easily confused with the REQUIRE field itself, so requiredRecord says what it is. These renames are purely local. The condition keeps its exact shape: REQUIRE equal to 0, or the record exists with LevelState COMPLETE, and energy at least REQUIRE_ENERGY. I'm touching nothing else in these methods.

The rename should not change serialization, since it is a method and not a property. The test still compares the serialized player to the saved JSON and expects false for guide 1200001. That test pins the behaviour down as it is. A build of the whole project is the real check that no caller still uses the old name. A quick search for "Newbied" before finishing should confirm it.